When the session is about to expire and the user answers No to the expiry warning, the warning comes straight back on the next update while time stays below the alert threshold. The warning should appear once per drop below the threshold and show again only after the session time has risen back above it.

Today the flag `rRnxd6Ml5g` guards the session-expiring dialog, but it is cleared as soon as the dialog closes. A Yes answer sends a `ResetSessionMessage`. A No answer leaves the countdown running toward the negative branch, and `SessionTime` is still below the threshold. So on the next pass the guard is already open and the same prompt pops up again. Clearing the flag after the dialog closes is simply too early. The flag should stay set for as long as the time stays below the threshold.

I'll stop clearing the flag after the dialog. Instead I'll clear it in an else-if branch when `SessionTime >= SessionTimeout - SessionTimeoutAlert`, which is the point where the session has risen back out of the alert window. I still need to check the enclosing condition, so that the new branch really is reached in that state. The equality case counts as above the threshold, so I'll check that boundary against the comparison in the opening condition. After a Yes, the reset probably takes effect asynchronously, so the flag only clears on a later update once the time has risen.

A test should pin down three things. Answering No and updating again below the threshold must not show the dialog a second time. Raising the time to at least the threshold and then dropping below it again must show the dialog again. The exact boundary value must behave as intended.